The end-to-end tutorial test does not play the tutorial the way a player would. It advances some dialogs by running view-model commands directly, fires a pick-up button through a raw UI notify, and clicks or taps on the same frame a dialog or camera move starts. A tap can also miss without the test noticing. The Water Fountain step never checks that it starts at the tutorial's spot, unlike the hut and the parlor. I want the whole run to go through the real buttons and screen taps at a player's pace, with every build step checked the same way, so the test proves the tutorial can actually be played.

Right now the test mixes two styles. The story intro's dialog is advanced with `DialogPanelViewModel.GoCommand.Execute`, and the first tutorial dialogs with `vm.TutorialContinueCommand.Execute`. Neither touches a button. The coconut pick-up is sent with `UICamera.Notify(..., "OnClick", null)`. Everywhere else it uses `TouchTests.Click` and `FingerGestures.Tap` at once, with a scattering of `Engine.RunFrames(30)` in some places and not in others. The Beach Hut and the Ice Cream Parlor each repeat a block of steps: pick the structure on the build panel after `CameraFlight`, check its start is within 1 of the expected spot, check OK is enabled, press OK, and compare the stored position with the start. The Water Fountain is picked with no camera flight and none of those checks.

The cause is simply that the test reaches past the UI and assumes an instant player. A command executed on the view model can succeed even when the button is hidden or disabled. A tap fired at a screen point that the camera has not brought into view may go nowhere, and the test would only fail later, far from the cause. I want every action to land on a visible control after a realistic pause.

I'll keep this inside the test class rather than changing `TouchTests.Click` itself. Other view tests call that helper, and putting a wait into it would slow them and change their timing. So I'll add local helpers. `Click` waits a player's read time of 30 frames and then clicks. `Tap` waits the same and then taps the structure's screen point. It also asserts `FingerGestures.Touching`, because a finger only goes down on the screen, so an off-screen tap now fails right where it happens. `Build` folds the hut and parlor block into one place with the spot as a parameter, and also asserts `UserStructureId > 0`. `RushAndTap` covers the tap, rush and tap-again sequence. `Shows` replaces the long repeated lambda that checks the dialog name. The pick-up button can go through `Click` by passing its `transform`, which is a Component.

The waits come before each action, so some checks that used to hold on the very next line now need time. The intro's end, `StartTutorial1`, and `FacilityEvent2` move to `Engine.RunUntil`. The post-click `Assert.Equal` checks in the continue loops should still hold, since the dialog probably advances on the click itself. In `Build`, the id and position are asserted right after OK with no extra frames. Before, the hut's dialog check followed OK directly, so saving is probably synchronous. The parlor's old 30-frame pause after OK is worth rechecking if that fails. The Water Fountain now goes through `Build` with a spot of (12, 2), and then the camera shows it beside the save's other resource. `Tap` asserting touch guards that the rush-and-tap happens where it is visible.

Nothing in the flow changes meaningfully. `Engine.Paced = false` still makes the long waits cheap after the bush, and the expected dialog names and tutorial ids stay the same. The main risk is timeouts. The 300-frame bound on the intro and the 60-frame bound on `FacilityEvent2` need to be enough once the pauses are in.

The test should pin down that each dialog is reached only through its on-screen button, and that every tap actually touches the screen. It should also pin down that all three built structures start near their tutorial spots with OK enabled and are saved where they started, and that the run still ends with `IsTutorialEnded`.